Two problems in the transition controller. First, a panel set up with a custom position in its transition settings does not get that setting, so it moves as if no custom position were given. Second, the check for whether any panel is still tweening can report "not tweening" while one is mid-transition, so a new transition can start over a running one. Both should behave as configured.

When UIController copies transition settings onto a single uiSystem or onto each entry of uiSystems, it copies transitionType, movementType, the slide directions, popDirection and the rest, but not isCustom. The panel's own isCustom therefore keeps its default, and any customPos configured on the transition is probably ignored. The fix is to copy isCustom alongside the other fields in both branches.

The tweening check sets temp to false and breaks when a panel reports CheckIsTweening, and sets temp to true otherwise. The break only leaves the nearest loop. Where that loop sits inside an outer loop over the UI entries, which seems likely, a later entry that is idle sets temp back to true. The result is that the check can report "not tweening" while an earlier panel is still moving. Any tweening panel settles the answer, so I return false right there, in all three places. That is simpler and more robust than adding a flag to stop the outer loop. One edge case needs a look: an empty list, where temp keeps whatever it started as. Tests should pin down two things. A custom-positioned panel ends at its customPos. A transition requested while another panel is still tweening is held back until that panel finishes, even when the panels after it are idle.